In PerfectCombo's spawning loop, the freshly spawned lotus sits in a local variable called `tmp`. The name says nothing about what it holds, so the block is harder to read than it needs to be. Give it a descriptive name and leave behaviour exactly as it is.

Inside the `spawnedCount < maxSpawned` branch, once `spawnTimer` reaches `LOTUS_DELAY`, the code gets a lotus from `Game.Instance.ObjectSpawner.GetALotus()` and takes its `Lotus` component. It places it at `basePos` plus a random offset bounded by `START_RANDOM_OFFSET`, records the position in `lotusPos`, adds it to `lotuses`, calls `Enable()` and appends `0f` to `times`. All of that works. The only problem is the local is called `tmp`, which tells a reader nothing. I'll rename it to `lotus`. That name sits next to the `lotuses` list and the `Lotus` type, so the relationship is clear without being confusing.

The variable is scoped to this `if` block, so nothing outside has to change, and no other file is touched. Every call and argument stays identical, including the order of position, list adds, `Enable()` and the `times` entry. No new test is needed. Existing behaviour, such as spawn spacing and recorded positions, should simply still pass.